When the mystery wheel is closed after a spin and opened again from Chapters, it should sit at rest in its starting orientation. It should not keep the angle left over from the last spin. Today nothing checks this, so a regression would go unnoticed. The map tests should cover the reopen case after a spin earned by a watched video. The chapters helper should also set up its returning player the same way the other test classes do.

The mystery wheel test already earns a spin on the timer, watches a video, and checks FreeReadySpins, LifeTimeAdViews and that wealth went up. It stops there, so the reopen case is never exercised. After a spin the wheel's WheelRect keeps a non-identity rotation. I want to pin down that showing it again puts it back at Quaternion.identity. Closing through Chapters.OnBackButtonPressed only slides the panel away and never deactivates it, so a plain close and reopen probably would not trigger the reset path. To behave like Unity hiding a window, I go back, wait, then call SetActive(false) on the wheel's gameObject myself. Then I press Chapters.OnMysteryWheelPressed, whose SlideIn should activate it again. I assert activeSelf first, so a failure on rotation cannot just mean the wheel never came back. Before closing, I also assert the rotation is not identity. Without that, the final check could pass without the wheel ever having turned.

Separately, OpenChapters currently builds a returning player by hand: it writes the level1-stars pref and restarts. The Returning helper that went through the game's own RestoreProgress used to live in MenuTests and is now on Play. I switch to Play.Returning(1, 1) so level 1 is stored as cleared with one star through the same path as the menu tests, and I update the comment to say "with one star". The later waits and clicks stay as they are.